Several of our enums keep old alias names for compatibility, and some of those aliases are declared ahead of the real member that carries the same value. When these enums go through XML serialization, the written text can come out as the alias (for example a legacy name instead of CaptureDevice_Connect or OK), or the duplicate names can confuse the serializer. Saved XML should always use the canonical member names. Code that still refers to the aliases must keep compiling, and the numeric values must stay exactly as they are.

Across the code base, enums such as the media library's event and error codes, RendererState, DBErrorCode, GenericAlign, InputDataType and many others declare extra names that share a value with a canonical member. Examples are DeviceConnected = CaptureDevice_Connect, None = OK and Default = Off. They are aliases kept because other parts of the code still use those names. Many sit directly above the member they alias, and that placement is the problem once the enum ends up in XML.

When the XML serializer maps an enum it walks the declared members, and for duplicate values the first-declared name probably wins when writing. So an alias placed before its canonical member, like ErrorOccured ahead of ErrorMask or RecordFirstSample ahead of FileWriter_FirstTs, probably becomes the text that lands in the file. Duplicate names may also upset the serializer's mapping. Either way the saved text depends on source order and not on which name we consider authoritative.

I don't want to delete or rename the aliases, because callers depend on them. Reordering every enum so the canonical name comes first would be fragile and easy to undo by accident. Instead I'll mark each leading alias with XmlIgnore, so the serializer leaves it out and the canonical name becomes the first-declared name remaining for that value. The attribute changes nothing about the numeric value or about use from C#. Each touched file needs a using for System.Xml.Serialization. I'm only marking the aliases that come before their target. Aliases declared after the canonical member, such as Good = OK in RendererState, gaNone and Unknown in GenericAlign, EEG and EEGSignal in InputDataType, NoError in DataBankErrorCode, and RtpcastFatal and DecoderFatal in the media library codes, stay as they are because the canonical name already precedes them. In the media library error enum, RtpcastSocketError currently sits after RtspSession_SocketError down among the fatal names. I'll move it up next to the member it aliases and mark it the same way as RtpcastReceiveTimeout, so that block reads consistently.

There are edge cases. RtspSession_UnstableNetwork has the same value 0x1000_3003 as RtspSession_SocketError and stays unmarked, so for that value the first-declared RtspSession_SocketError should still be the written name. That is worth checking rather than assuming. Flags-style enums like ReferentOverrideFlags and LeadDisplayType also carry aliases. Combined values are written as space-separated names, so the ignored aliases should simply drop out of those lists. Older XML files that already contain an alias name like ErrorOccured or Default probably will no longer deserialize once the alias is ignored. Whether such files exist in the field needs a look before this ships.

Other projects have enums with the same pattern, and those need the same treatment so serialization behaves the same everywhere. It's also worth searching for anything that reads or writes these enums as XML through string comparisons, which might expect the alias text today.

A test should round-trip every defined value of each touched enum through XmlSerializer. It should assert that the element or attribute text equals the canonical name (for example CaptureDevice_Connect, OK, Off or None) and that deserializing gives back the same numeric value. For a flags enum, a combined value should serialize to canonical names only. A separate check should confirm that each ignored alias name, when fed to the deserializer, behaves the way we decide to support, so that choice is pinned down explicitly.